The shared singletons UIManager and UnbiasedTime are reached through a static accessor with an unreadable name, CKJHEMLFKJJ, while other managers in the project, such as DataMgr, AccountMgr, SoundMgr and GooglePlayRTM, are reached through Instance. That makes popup, menu and timing calls across the Ssah screens, the theater, the martial test and elsewhere hard to read and search. Every call site should reach these two singletons through Instance, like the rest of the code. Popups, menu changes and the retry lock timer must behave exactly as before.

Right now this class reaches the UI manager as UIManager.CKJHEMLFKJJ wherever it needs a popup or a menu. That covers the network-disconnected popup when a leaderboard button is pressed with NetworkReachability.NotReachable, the failed-ad popup, the not-enough-mana popup, and switching the lobby state through sceneMain.menuArr[9]. The retry lock countdown computes the remaining time from UnbiasedTime.CKJHEMLFKJJ.Now() minus DataMgr.Instance.Ssah.EGKHLFFAMBM. In the same statement DataMgr is reached through Instance, so one line uses two different access styles.

The need is readability and consistency, not behaviour. CKJHEMLFKJJ tells a reader nothing. It is clearly the singleton accessor, and Instance is the name the project already uses for that role. Searching for UIManager usages becomes straightforward once the name is meaningful. The same name shows up in SsahUI, SceneTown_Theater and MartialTest. Those places call ShowDefaultPopup, ChangeMenu, and set EGKHLFFAMBM from UnbiasedTime when a single-player round ends. So the rename has to be done everywhere in one pass, or the build breaks.

I'll rename the static member itself on UIManager and on UnbiasedTime and update every caller. Another option is to add an Instance property that forwards to the old member and migrate callers slowly. That leaves two names for the same thing, which is the kind of confusion I'm trying to remove. An obsolete alias would also keep the unreadable name alive in the codebase. A plain rename is a compile-time change: the compiler finds every reference I miss, so a single clean pass is safe.

Some edge cases need a look. If either class already has another member called Instance, or a base class defines one, the rename would clash. I need to check both declarations before changing them. Anything that finds the member by its string name, such as reflection or SendMessage-style lookups, would not be caught by the compiler. I should search the project for the literal text CKJHEMLFKJJ, not just rely on build errors. A static property or field is probably not serialized into scenes or prefabs, so assets are unlikely to be affected, but the text search will confirm that. The call sites change only the accessor. The arguments stay the same: the sprite indices, manaSprite, the message tables indexed by Localization.CurrentLanguageIndex, and LOCK_TIME_SECONDS in the countdown.

Besides this class, the declarations in UIManager and UnbiasedTime must change. The callers in SsahUI, SceneTown_Theater and MartialTest need updating, along with any other file that uses the old name. Other unclear identifiers here stay untouched for now, such as EGKHLFFAMBM and DMNEIMLOFND on the Ssah data and HMBJGJMFPAA on town data. Renaming data fields could affect save data, so that is a separate, more careful job. Keeping this change to the two accessors keeps it mechanical and easy to review.

For testing, the first check is that the project compiles with no reference to the old name left anywhere. Behaviour should be checked by hand or with play-mode tests on the paths that matter. With networking off, pressing a leaderboard button should still show the disconnected popup with spriteArr[8]. A failed ad should still show the ad-failed popup. After a single-player round, the retry lock should count down from UnbiasedTime and clear itself once the remaining seconds reach zero or below. A test that pins UnbiasedTime.Instance.Now() against a stored EGKHLFFAMBM and checks the computed RetryWaitTime would cover the one piece of real logic this rename touches.